The error-reply serializers each repeat the same rule: a description's length goes in one byte, so its UTF-8 text is cut to 255 bytes. This message encodes the description up to three times and sizes its buffer separately from the bytes it copies. We want one shared rule, and the wire format must stay exactly as it is.

Right now Serialize sizes res with Math.Min(GetByteCount, 255) + 1 when the description is non-empty. It then calls GetBytes once for the length byte and again for the copy, and resizes that copy to the length byte it just wrote. The result is correct, but the buffer size, the length byte and the copied bytes each come from separate calls. Several sibling messages repeat the same pattern, and some of them use a GetBytes-then-Array.Resize form instead. I'll add a protected static ShortTextBytes on the shared base. It encodes once and cuts the result to at most 255 bytes. Here I'll call it before allocating, so the buffer size, the length byte and the copy all come from that one array.

The empty-description case must keep its shape. With no description there is no length byte at all, only the status byte, so the condition stays on _errorDescription.Length > 0. The sibling serializers need the same switch. Tests should check three things: a short description round-trips exactly, an empty one yields only the status byte, and a description over 255 UTF-8 bytes gives a length byte of 255 followed by 255 bytes.